Mapped entity classes such as MrTraceLog throw a NullReferenceException from Equals and GetHashCode when their Id has not been set yet, for example a freshly created, unsaved object. They should compare and hash without throwing, so these objects can safely go into sets, dictionaries and equality checks.

Right now MrTraceLog.Equals first checks for null and exact type, then calls this._id.Equals(castObj.Id). GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id directly, so an instance whose key is still null throws. The doc comment even says the instance needs a non-null Id. Many sibling mapping classes in ModelMapping (QualityConList, DiseaseDict, Diagnosis, LabResultTemp and others) follow the same template and fail the same way, so I am fixing them all the same way.

I'll switch to the static object.Equals(this._id, castObj.Id). It treats two null ids as equal and null versus non-null as unequal, and otherwise still defers to the key class's Equals. For the hash I use 0 when _id is null, which keeps the existing formula for non-null keys. Every null-id instance then hashes to 0 and compares equal, and that fits the Equals rule. I'll drop the non-null wording from the comment. Tests should cover two null-id instances being equal with matching hashes, null against non-null being unequal in both directions, and unchanged results for populated ids.